When a Progressive Axis step has no axis event, the binding editors show "(not set)" in its Command column. That wording should read "Not Set", the same in every editor, and an unset event must still save back as no event rather than as placeholder text.

Today each view that builds rows for a ProgressiveAxis action copies the ramp, max value and release settings onto the row. It then sets Command to ProgressiveAxisEvent, falling back to the literal "(not set)" when that is null. Here that is vm2.Command. The same fallback appears in the ControlBindings view, a second WingFlex builder and BravoConfigView. So I change the literal and its comment in all four places together, or the editors will disagree. The repetition suggests pulling the text into one shared constant. These views sit in different namespaces, though, and this is only a wording fix, so I keep the edit to the literal.

The risk is that Command is display text. If anything writes Command back as the event name, "Not Set" would be saved as a real event. I still need to check that DeviceConfigView.SequenceToStore reads the row's ProgressiveAxisEvent and not Command. A test should round-trip, through ToSequenceStepVms and then SequenceToStore, a ProgressiveAxis step with no event, a ramp value and a nested conditional keyboard action. It should assert that the single resulting step still has a null ProgressiveAxisEvent.